When a cell comment contains a colon, the exported "commentText" is mangled. Every colon in the text is dropped, and any later occurrence of the text before the first colon is removed as well. Only a leading "author:" prefix, as Excel adds for the comment's author, should be removed. The rest of the comment's wording, including other colons, should be kept.

Right now, when tmpResult contains a colon, the code splits it on ":" and takes values[0] as the prefix. It then strips every occurrence of that prefix with Replace, and strips all newlines and all colons too. So "Ann:\nRatio 3:1" loses the colon in "3:1". If the text before the first colon reappears later in the comment, that occurrence is deleted too. The split is only guessing at the author, and the comment itself records who that is.

I'll look up the real author through comment.AuthorId in commentsPart.Comments.Authors, using ElementAtOrDefault so an out-of-range index just yields null. I'll also guard against a null AuthorId, a null Authors list and a null Text. I'll strip the prefix only when tmpResult begins with author followed by ":", compared ordinally, so that only the leading prefix goes. Newlines are still removed. When no author is found, or the text doesn't start with the author, the text passes through with only newlines dropped. Tests should check "Ann:\nCheck totals" becoming "Check totals", a colon inside the body surviving, and a colon-bearing comment whose author doesn't match staying intact.